Logging a plain message that contains literal braces, such as a JSON snippet like config {"lang":"it"}, does not come out as written today when no format argument is given. Messages without arguments should be logged verbatim, so callers need not double braces.

Each single-argument overload (Debug, Info, Notice, Warning, Error) takes an optional `arg`. It always wraps it as `new[] { arg }`, even when `arg` is null. So `Write` probably always treats the message as a format string. Braces that are not placeholders then break `string.Format` or distort the text. A call like `Logs.Info("config {...}")` probably resolves to this optional-argument overload. Doubling braces at every call site would be fragile, so I will pass a null array when `arg` is null. I expect `Write` to write a message as-is when it gets no arguments, but I still need to confirm that.

One edge case changes: an explicit null argument, as in `Info("x {0}", (object)null)`, now leaves "{0}" in the text instead of formatting it away. The test should log a brace-laden message with no arguments and assert it appears verbatim. It should also keep checking that "avvio ok" and the debug-mode messages are still formatted as before.